The mission scene tests do not cover how an equipped shield and armor upgrade behave in play. A shield should soak a hit before the hull armor loses anything, a shown hit should vibrate the device when the vibration setting is on, and an armor upgrade should raise the armor readout. Without tests, these paths could break unnoticed.

The scene tests already equip modules into a save through Equip and Prepare, then drive Mission1 with Run and Then and check the output log and components. The existing rechargeable-slot test, for example, checks for "sound Ready" and the slot's fill amount. Nothing yet pins down support modules. For the shield, I equip SHIELD into SUPPORTSLOT1 with Vibration on. I send ShowImpact 12 directly to "Playerfighter(Clone)" so the test does not depend on an enemy actually landing a shot. Then I expect "vibrate" and "sound Impact" in the log. The PlayershipCS armor should still be at 100, and the Shield's hitpoints should be 18, assuming it starts at 30. That start value is probably right, but I still need to confirm it.

For the armor upgrade, I equip ARMOR into the same slot and check the ARMOR_Bar_Label text reads "150". That checks what the player sees, not an internal field. I turn on ingameHelp in both tests, as the others do, so the runs stay consistent with the rest of the suite.